Opening a document from the client no longer builds cleanly: a project type or namespace named `Process` now clashes with the system process class. The document-opening helpers should again launch the file in the default viewer, exactly as before.

Both document-opening paths write the bytes to a temp file and call `Process.Start(ptrDocPath)`. The second path then returns `OpenDocumentResult.Success`. That bare `Process` relies on a `System.Diagnostics` using directive. The project probably now has its own type or namespace called `Process` somewhere under `NORDABEX.UMS.Client`. If so, C# name lookup finds that name through the enclosing namespaces before it looks at the imported one. `Process.Start` then points at the wrong thing and fails to compile, or worse, binds to something else.

I could add a `using Process = System.Diagnostics.Process;` alias, or rename the colliding type. The alias is easy to miss, and the rename reaches well beyond this file. Fully qualifying the two call sites is local and explicit, and it keeps the behaviour the same: temp file written, viewer started, temp file left in place. Other files that call `Process.Start` still need the same check. A test should confirm that opening a document still writes the file with the right extension, starts it, and returns `Success`.